The proxy business layer exposes methods with misleading or misspelled names: `pudatePassword`, `isupdate`, a `GetProxyList1`/`GetProxyList2`/`GetProxyList3` family that actually sets switches, freeze state and authority. Callers misread what these do. They should get accurate, readable names, and every page calling them must keep working.

The BLL proxy class wraps its data-access methods under their raw names. `pudatePassword(int proxyId, string password)` writes the given password as-is and returns the number of affected rows, where 1 means success. In this page, the change-password handler passes it the MD5 of `TextBox2`. The second handler shows "冻结成功！" but calls the same method with the literal "888888". The other names are just as opaque. `GetProxyList2` and `GetProxyList3` perform updates, and `isupdate` checks whether one proxy is a direct subordinate of another. I'm renaming only at the BLL surface, to `UpdatePassword`, `IsDirectLowerProxy`, `GetProxyAuthorization`, `SetProxySwitches`, `SetProxyFreezeState` and `SetProxyAuthority`. The DAL names stay as they are, so the data layer and its SQL are untouched and the change stays small.

Because the old BLL names go away entirely rather than surviving as aliases, every caller has to move over. That covers both handlers in this page, the edit page's `isupdate` check and the authorization page's calls. I'll search for any remaining uses before building. Behaviour doesn't change, including the "888888" argument in the freeze handler. That argument still needs a separate look, but not in this rename. A test only needs to confirm that `UpdatePassword` still returns 1 for an existing proxy ID and that the project compiles with no old names left.